In the command window (TareasSelect), typing two SQL statements on separate lines and pressing Registra fails under Mono. The two statements are read as one, which gives a syntax error. Under .NET they run separately. Users expect one statement per line to work the same way on both runtimes, so that scripted updates such as changing an address and a phone number in FEmpres both take effect.

Right now the Registra handler, once the user is authorised (Habilita), passes Text1.Text straight to ProcesarSentencias. ProcesarSentencias splits statements on vbCrLf. A multiline TextBox on .NET ends a typed line with vbCrLf, so the split works there. Mono's box ends a typed line with vbLf alone, so the whole text stays one statement and the database rejects it. I don't want to change how ProcesarSentencias splits, because other callers probably depend on its vbCrLf convention. The fix is to normalise at the call site instead: rebuild the text from Text1.Lines joined with vbCrLf. Lines already handles either line ending, so this works on both runtimes. A trailing empty line would become an empty final segment. That is probably harmless, but it is worth checking how ProcesarSentencias treats blanks.

The test has to reproduce a real keypress rather than appending a vbCrLf string. Otherwise it would miss the Mono case. So I call the control's WndProc with a WM_CHAR carrying 13 between two AppendText calls. I log in with the user's password in TextRango and no supervisor CUIT, click Registra, and then check that FEmpres holds both direccion "Calle 1" and telefonos "555".